The behaviour-collection members of BehaviorHelper (Format, Edit, UndoRedo, Upload, GreenCurtain, Funnel and the rest) are never initialised, so any code that records a user action through them hits a null reference. Every behaviour collector should exist from first use of the helper, so that tracking works without callers having to set anything up.

Right now BehaviorHelper declares a long list of static behaviour members, each typed to its own "Behvior" class. They are never assigned, while the class itself only sets up uploadLock and the logger. The first call to something like BehaviorHelper.Edit or BehaviorHelper.Upload therefore probably dereferences null. The fix is a static constructor that creates one instance of each behaviour class. I prefer that over lazy null checks at every call site, because the runtime runs a static constructor once and in a thread-safe way before any static member is touched. I could also use inline initialisers on each property, but one block lists everything in one place and is easier to check against the declarations. Whether these are settable properties or fields needs a look, but either way they can be assigned here.

The "Behvior" spelling and names such as Waring have to match the existing class names exactly. I need to confirm that each of these types has a parameterless constructor, and that no constructor reads another BehaviorHelper static, which could run into ordering trouble. Nearby model classes get the same treatment in this effort, for example MediaItem now creates its own BehaviorHelper instance. A test should read every static behaviour member after the type loads and assert that none of them is null.